Several names in this code-behind are misspelled or meaningless, and that makes the media-library and visual-tree code harder to read and search than it should be. The private constant for the "MediaType" attribute is spelled `StrMedaiType`. Locals are called `dw` and `de2`. One local `CultureInformation` has the same name as its own type. Related view-model and helper files have the same problem, for example `cultureInforamtion`, `AggregatetileviewModel`, `twSalvation`, `pdp` and `m_`-prefixed locals. I want these names corrected and made descriptive, and runtime behaviour must not change at all.

Today the class keeps a private const `StrMedaiType` whose value is "MediaType". It is used in several places. During library enumeration it goes to `getItemInfo` to keep only items whose media type starts with `Straudio`. It goes to `getByAttribute` in both branches that build `m_AllFilesPlaylist`. It is also used when scanning playlists for one that holds audio. The value is right and only the identifier is misspelled, so anyone grepping for "MediaType" in code finds the string but not the constant. I'm renaming the identifier and leaving the literal alone. WMP looks up that attribute name, so changing the value would break the filtering.

The other problems in this file are locals with no meaning. The method that gets source URLs for a named playlist stores the result of `getByAttributeAndMediaType` in `dw`. It sizes the `sourceUrls` array from `dw.count` and indexes `dw[idx].sourceURL`. I'll call it `playlist`. `FindOwningListBoxItem` and `FindOwningStackPanel` both hold their result in `de2`. The walk starts with `de` cast to the target type, climbs with `VisualTreeHelper.GetParent` until it hits a match or null, and returns that result. Naming it `listBoxItem` and `stackPanel` makes it clear what each walk is looking for. The loop condition, the null branch and the catch that logs through `CLog.writeException` all stay as they are.

The handler for maximize and restore has the worst name: a local declared as `CultureInformation CultureInformation = new CultureInformation();`. C# allows this, but a reader can't tell whether `CultureInformation.RetrieveCultureInfo(...)` is a static call or an instance call. I'll rename it to `cultureInformation` so both tooltip assignments are plainly instance calls. The comment there says the handler makes a new instance instead of using the field. I'm not changing that here. Swapping in the field is a separate question, and this task is only about names.

I'm not adding comments or wrappers to explain the old names. The names themselves are the problem, and every rename here is to a private constant or a local, so nothing outside the class can depend on them. The one exception is in the view-model code. There, accesses like `((BillBoardViewModel)_BillBoardVM).AggregatetileviewModel` become `AggregateTileViewModel`. That is a property rename, so its declarations on `BillBoardViewModel` and `MTVViewModel` (probably in a shared base) and every other use have to change together. Any XAML bindings that name the property need a look too, because the compiler won't catch a stale binding path. The other renames there are the same kind of local cleanup: `m_JalneVanViewModel` and `m_contentviewModel`, which are locals despite their field-style prefix, plus `cultureInforamtion`, `twSalvation` and `pdp`.

I'll keep the edge cases in mind. The `getItemInfo` result is still checked for null before `StartsWith`, and it is called twice. The playlist scan still calls `ToUpper` on the `getItemInfo` result without a null check. Both patterns carry over unchanged. A lookup that fails in the URL method still throws before the try block, as its comment says. The only things changing are which names these statements use.

The main check is that the solution builds, along with a search for leftover `StrMedaiType`, `AggregatetileviewModel` and binding paths. A test should confirm that enumeration still keeps only audio items and that the all-files playlist is still built by the "MediaType" attribute. It should also cover `FindOwningListBoxItem`: it returns the item when passed a `ListBoxItem`, returns the nearest ancestor when passed a child, and returns null once the walk reaches the root.